The player info panel still plays its tap sound through the old `PlaySound(SoundConstants.BUTTON)` call, unlike the other UI pages. Opening the profile from the avatar or from the profile entry should play the same volume-respecting click as elsewhere, so the panel stays consistent with the current sound manager.

Right now both `OnShowMyHead` and `ShowMyProfile` log, call `SoundManager.GetInstance().PlaySound(SoundConstants.BUTTON)`, and then load the `UI/Page/UIProfilePage` prefab. The other pages (mail, bonus, name input) are moving their click sounds to `playSoundBasedOnVolume(mt.xs)`. So I'll point both handlers here at that same call on `SoundManager.GetInstance()`. I won't keep the constant-based overload, since the shared path is probably the one that applies the player's volume setting. The name `mt.xs` is unclear, but it is the value the sibling pages pass for a normal click, so I'll reuse it rather than invent a new one.

The `ClientProto.Num` import looks like it only served the old sound call. I'll drop it, but first I need to check that nothing else in the file relies on that namespace. The prefab loading and the null handling after it stay the same. A test should confirm that either handler plays one click at the current volume, and that the profile page still opens, or that nothing is shown when loading fails.